The importer's code is hard to follow because local variable names don't match what they hold. The block that loads the LAND_INF table from the Access database uses names that refer to "tran", which suggests a different table. The property import builds its tblProperties insert with a query string and command called only "insertquery22" and "sqlcommand22". Anyone reading or changing the property import has to trace these names back to learn what they do. Please give these variables descriptive names. Import behaviour, the SQL text and the parameter setup must not change in any way.

Right now the LAND_INF loading code builds a "SELECT * from LAND_INF" string called selectTRANTable. It opens an OleDbConnection called tranConnection against ConnectionForAccess and fills the data set through tranDataAdapter into a table named "LAND_INF". It then hands that table to tblLAND_INF and its binding source and closes tranConnection. The names look carried over from a block that reads some TRAN table. A reader who sees "tran" here will assume transactions or a different source table. That is misleading, because all of this is LAND_INF.

The property import has the same issue in a worse form. insertquery22 holds the full INSERT INTO tblProperties statement and sqlcommand22 is the SqlCommand built from it on sqlconnection. About two dozen parameters are declared on that command. Further down, in the per-row loop, each parameter is filled from pdr: the name fallback to "Imported Property", the PropKind check against tblEnumPropertyTypes, the Sleeps/ShortBreaks/Status mappings, the utility providers, the price band, cleaner and caretaker. The command is then executed inside the try block. The trailing "22" carries no meaning. The maintenance insert right below it is just called cql, so nothing in the names tells the two commands apart.

My plan is a pure rename, with each name saying which table or purpose it serves. The LAND_INF block gets names built on "landinf". The property insert string becomes insertIntoTblProperties and the command becomes sqlCommandProperties. I am not restructuring anything else. The repeated Close/Open around ExecuteNonQuery and the connection handling could be tidied, but that would change runtime behaviour, and the request is only about readability. Mixing the two would make review harder. For the same reason the SQL strings, parameter names, types, sizes and every assigned value stay exactly as they are, including the casing of the parameter name strings. Any question about those strings is a separate matter from this rename.

All of these are locals, so the compiler will flag any reference I miss. Still, sqlcommand22 is used many times across the long per-row section, including the ExecuteNonQuery call in the try block, and every occurrence has to move together. I also need to make sure the new names don't clash with existing locals in the same methods. The file probably has other tran-named variables for a real TRAN load elsewhere, and those must keep their names. sqlconnection and cql are outside this change and stay untouched.

Because nothing but identifiers changes, there is no new edge-case behaviour. A PropKind that isn't in the enum table still falls back to "Other". A non-numeric MaxBedsLow still makes the insert fail into the error list. Anything other than "AVAILABLE" still stores a NULL status. The shared price band id is still applied to every property. The comments around these mappings stay valid as written.

For verification, a clean build is the main check, since it proves every reference was renamed. Beyond that, running an import against a known Access source should produce the same LAND_INF table contents and the same tblProperties rows, with the same recCount and error log, as before. A test that pins down the property parameter mapping, such as the name fallback, the type fallback and the status mapping, would be a useful guard. It should pass unchanged across this rename.